Several in-game details are off and the tests only partly cover them. An enemy's health bar status panel should name its weapon readably: a corpsman carrying an SMG should read "SMG", not have spaces forced between the capitals. The first mission's second objective should be "Kill 2 enemies" instead of 5, so finishing that mission can earn three stars. The squad fight should also hold with a full squad of four equipped squadmates, each taking its own squad node. The unit tests should pin all of this down.

Today Utils.SplitCamelCase puts a space before every capital letter, which suits names like "SmokeBomb" but turns an acronym weapon name such as "SMG" into something with spaces between the letters. I'm changing it to split only where a lower-case letter meets a capital, so "SmokeBomb" still gives "Smoke Bomb" and "SMG" stays as it is. In the corpsman test I'll assert that the second text in the corpsman's EnemyHealthBar(Clone)/UI_Panel_Status reads exactly "SMG". The index 1 is what I expect from the panel's layout, but that order still needs a look in the prefab.

The squad test currently equips squadmates 0 and 1 and checks two node positions one by one. I'm widening it to equip 0 through 3 and loop over four children of AI_SquadNodes, so the check covers each squadmate reaching its own node and not just the first two. That assumes AI_SquadNodes has at least four children, which I should confirm. The menu caps leading at 3 squadmates, but this test sets the equipped list straight through Global, so the cap doesn't apply. With four soldiers, the condition that at least one was hurt becomes Assert.Contains over the squad instead of an OR of two terms. The HP fill checks for the first two squad cards stay as they are.

The mission data is moving from "Kill 5 enemies" to "Kill 2 enemies", and MenuTests and MissionTests will follow that text. In this file the end-of-mission test then expects three stars instead of two, probably because the lowered kill target now counts as met there. Money and exp don't change (560 and 50). Alongside this, the unlock flows in UISquadmateDetails and UISquadmateDialog broadcast a select event instead of a show-info event. ShowCustomDialog also falls back to the message setting's title when the title passed in is null. Both are covered in MenuTests, not here.